Each DOS-file report writer (sub broker tracker, courier, client status open/close, import/export and others) keeps its own private copies of the same plumbing under different names: the tab view, the background worker, the text buffer, the byte array and the page and line counters. In the sub broker tracker the line counter is even named as a page number. This makes the writers hard to read side by side and easy to get wrong when fixing one. I want them all to use the common members of their shared base, with the file output left exactly as it is today.

The sub broker tracker writer formats rows into a StringBuilder called strBuilFile. Each batch is encoded into _bytFileData and written to the stream, and a BackgroundWorker called bgWorkerReport drives the work and reports progress. _intPageStats is set to -1 so that the first row writes the page and report headers. _intPageNo counts printed lines: the row loop adds one per row, PrintReportHeader adds three, and the page breaks when the next line would pass 66. So _intPageNo is a line counter with a misleading name. The courier, client status and import/export writers have the same pieces under their own names (strMemStream, plainTextBuffer, arrBuffer, byteArray, worker, bgwWritefile, bgwWorkerDOS, currentPrintedLines, intPageStartInd).

I want every writer to use one set of members from the common base: vLoader for the tab view, bw for the worker, sbl for the buffer, vBytes for the encoded batch, intPageo for the first-row header flag and intLineno for the line count. The other option is to tidy the names inside each file. That would still leave each writer with its own worker and buffer to wire up, and the next writer would make up yet another set. Moving to the base members is the step that makes the writers read alike. Here that means bgWorkerReport becomes bw for DoWork, RunWorkerAsync and ReportProgress, strBuilFile becomes sbl everywhere, _bytFileData becomes vBytes, _intPageStats becomes intPageo, and _intPageNo becomes intLineno.

The tab header will come from vLoader.ReportTabHeader. In the other writers both arguments to AddTabItem become vLoader. In this file the first argument stays this.ReportProgress. Whether that should also be vLoader still needs a look, so that the tab content and its header come from the same object.

The renames must not change the logic. The batch loop still removes the smaller of the remaining count and _vrangesize, so the short final batch does not overrun. sbl is cleared after every write so no batch is written twice. Progress still counts down through _RemainingRecords. Totals are still written only when _vCountRecord is at most vrangesize. The dashed rule before the totals still depends on intLineno being at least 0 and below 70. With an empty list the loop never runs, and only the final write of the buffer happens. Because sbl, intLineno and intPageo now probably live in the base, I need to check what state they start in. intPageo is reset to -1 at the start of StartWriting, but intLineno is not reset there. If an instance is reused, or the base or PrintPageHeader does not reset intLineno, the page break could fire at the wrong line. I also need to confirm that nothing else in the base writes to sbl while a report runs.

Other things have to follow. The private fields this file used to declare must go, or they will shadow the base members or sit unused. Every other DOS writer that still declares its own worker, buffer or counters needs the same move, and I need to check that each one's DoWork handler is attached to bw and not to a leftover worker that never runs.

A test should pin down that the written bytes are the same before and after for a run that spans more than one batch, a run that spans more than 66 lines, and an empty run. It should also check that the headers appear once at the top and again after each page break, that the totals appear only once at the end, and that the progress values the worker reports count down to zero.